The two packet display handlers in this view no longer compile after the shared enums were reorganised across the app. The LED state enum has moved into the TransportApp namespace and its "Enabled" member is gone. The packets' input values are also no longer typed as LED states. The eight input LEDs (lv1–lv3, vv1–vv3, llp, tp), the PTO LED, and the permit, horn and shutdown indicators must build again and look exactly as they did before. That means the same per-input mapping and the same inverted logic for the horn.

Both handlers follow the same pattern, one for each packet kind. The first sets snLabel from p.Serial and the second from p.SerialVersionString. When p.Inputs has entries, each handler assigns Inputs[7] down to Inputs[0] straight onto lv1 through tp. It also assigns p.PTO onto pto, and derives permit, horn and shutdown from booleans using TriStateLed.State.Enabled and Disabled. That code assumed the input list and PTO already held TriStateLed.State values, and that an Enabled member existed.

The broader enum cleanup breaks both assumptions. TriStateLed now lives in the TransportApp namespace, and other code refers to TriStateLed.State.Ok and Tripped. Input values are probably InputState now, since one packet wrapper compares PTO against InputState.Ok. Enabled is no longer available, and Ok is the member that means the healthy or on state. The boolean indicators therefore switch to Ok while keeping their polarity. Permit and CR232State show Ok when true. Horn stays inverted and shows Disabled when true, Ok when false.

For the raw inputs I could map each value through a comparison, as that wrapper's PTO getter does by treating anything other than Ok as Tripped. Here, though, the LEDs previously showed the input value directly, not a collapsed two-way result. An explicit cast to TriStateLed.State keeps that one-to-one display. The same cast goes on p.PTO. For a packet type whose PTO already returns TriStateLed.State, the cast does nothing. For one that returns an input enum, it converts the value. I still need to confirm that the two enums share the same underlying numeric values and member order. A cast ignores names, so any mismatch would quietly light the wrong colour, and the compiler would not catch it.

The guard on p.Inputs.Count > 0 stays as it is. It only checks that the list is non-empty, yet the code reads index 7. A packet with one to seven inputs would still throw, and the cast does not affect that. Other users of TriStateLed.State.Enabled and the old input typing elsewhere in the project need the same treatment. The rename of the using static directive to TransportApp.TriStateLed suggests more call sites were affected, so I should search for them.

A test should feed each possible input value into both handlers and check that every LED reports the matching TriStateLed.State. It should also cover PTO from both packet kinds. For the booleans, it should assert that true and false give the right results for permit, horn and shutdown, with horn keeping its inverted mapping. A guard test that compares the numeric values of the input enum and the LED enum would catch later drift between them.